The Autotest status screen for a copper result lists each test, its worst reading, whether it passed, and the overall verdict. It never says which cable and connector the measurement used. Technicians reviewing a saved or just-finished result want that shown on the screen so they can tell what the limits were applied against.

Today AutotestDetail builds its text line by line in a StringBuilder and ends with "Overall: " plus the display string for overallResult. The cable and connector are probably on the copper result already, as cu.cableName and cu.connectorName, but they never reach the screen. The simplest fix is to append two more lines after the overall line: "Cable: " with the cable name, then "Connector: " with the connector name, separated by "\n" the same way the existing text is. I am not adding a separate label or header field. The header panel already shows the limit name, and keeping everything in the one values text keeps layout changes out of this work. I also update the class summary so it mentions cable and connector.

If either name is null or empty, the line still prints with an empty value. I accept that for now. The existing copper autotest test, which already checks "TIA Cat 6A Channel" in the header, should also check that the mLabelValues text ends with "Cable: Cat 6A F/UTP\nConnector: GG45". That pins both the content and the order at the tail of the text.